The metadata selector control lets users add entries to a metadata list, but it never loads the list's existing items from the metadata service. Users see no existing entries, and new typed entries have no typed collection to go into. The control should load the items of its configured list for the current enterprise, project type and project, as items of its configured item type, so existing entries appear and new ones can be added. A project set on the control should take priority over the current context.

The control already registers `MetadataList` as a dependency property, and `DoesListSupportAdding` returns true. Nothing fills `ItemsSource` from the metadata service, though. Adding needs a collection whose element type is the configured item type, so an untyped or missing source is the gap. I will write a `RefreshList` that does nothing until `metadataService`, `MetadataList` and `MetadataListItemTypeName` are all present. It resolves the item type with `Type.GetType`. It sends a `GetMetadataListRequest` with the enterprise id, `ProjectTypeName` (or empty), `ProjectId ?? GetCurrentProjectId()` and the list name. Each returned `Any` is mapped to its graph object and then to the item type, and the results go into an `ObservableCollection` of that type.

The combo box's version falls back to an inferred item type, strips "ViewModel" from the list name and returns silently on an unknown type. Here I keep things explicit. A type name that does not resolve is a configuration mistake, so I throw an `InvalidOperationException` rather than leave an empty list. `Type.GetType` probably needs an assembly-qualified name for types outside the calling assembly, which is worth documenting. A null response gives an empty collection, and mapper results that come back null are skipped.

`RefreshList` still has to be called when `MetadataList`, the item type name, `ProjectId` or `ProjectTypeName` change, probably from the property-changed callbacks; that wiring needs a look. Tests should check: no service call until both names are set; an invalid type name throws; a control `ProjectId` overrides the context project; `ItemsSource` is a typed `ObservableCollection`; null mappings are dropped.